The tree comparer keeps its own copies of the test-tree model: the folder node, folder properties and root properties. These copies repeat fields, defaults, XML serialization attributes and setter side effects that the application already defines, so the two drift apart whenever the application's model changes. I want the comparer to work directly on the application's own FolderTest, FolderTestProperties and RootTestProperties objects and keep only its comparison logic. The XML delta report should stay the same for the same trees, so existing consumers of the report see no difference.

Today FolderTest in the comparer namespace is a full serializable class. It holds an ArrayList of children, a FolderTestProperties instance, two constructors, a NodeType getter pinned to "Folder", a Properties setter that casts, and a TestList with one XmlElement entry per concrete child type. The comparison methods sit alongside all of that as instance members: GetFolderByNameFromIndex, the HandleTheTests override, CompareFolders and InsertNewTest. FolderTestProperties and RootTestProperties follow the same pattern. They redeclare every field and pinned value (the NodeRID setter that resets loop-condition ScenarioIDs, IsSetupFolder forcing ToolTest, the registration fields with their defaults) just so the comparer has something to compare.

The comparer does not need to own any of that. It reads TestList, Properties.TestName, NodeType and FolderProperties, and it writes XML. The duplication exists only because the comparison code lives as instance methods on the model types. So I will keep the application's types as the single model and move the comparer's code into static classes: FolderTestCompare, FolderTestPropertiesCompare and RootTestPropertiesCompare. Their methods become extension methods on the application types. Call sites such as modifiedSubFolder.FolderProperties.CompareProperties(...) and addSubFolder.FolderProperties.CompareProperties(...) still read the same. A subclass or a partial class would also work, but a subclass keeps a parallel hierarchy the serializer has to know about. A partial class needs the model to be declared partial in the application. Extension methods leave the model untouched.

The mechanical part is swapping the implicit this for the folder parameter: folder.TestList in the search loop, folder.FolderProperties in HandleTheTests, and folder.CompareFolders for each recursive call. In CompareFolders the receiver is not actually used, because the modified and base folders are passed explicitly. I will keep it as the receiver anyway so the recursion reads as before and the signatures stay close to the old ones. FOLDER becomes an alias of FolderTest.FOLDER, and FOLDER_PROPERTY becomes an alias of FolderTestProperties.FOLDER_PROPERTY, so the literal lives in one place. I will also add a TEST constant for the NodeType that InsertNewTest writes for a test.

The risk is HandleTheTests. It used to be a virtual override on BaseTest, and an extension method takes no part in virtual dispatch. Any caller that invokes HandleTheTests through a BaseTest reference would now reach whatever the application's BaseTest does instead of the folder comparison. That dispatch site, probably in the other changed comparer files, still needs a look. It needs an explicit type check, or the BaseTest side needs the same treatment. The cast of baseFolder to FolderTest still throws for a non-folder, as before. GetFolderByNameFromIndex keeps its contract: it starts at startIndex, returns null and -1 on a miss, and never matches entries before startIndex.

Other things need to move with it. The deleted serialization attributes and the QMSupport using go away from the comparer, so the application's FolderTest must already list the child types it serializes. Every property CompareProperties reads must exist on the application's types under the same names. The other test-type files in the comparer (LabVIEWTest, HiveTest and the rest) likely need the same conversion, so that FolderTest there means the application's type and not a leftover local one.

Tests should pin down that the report is unchanged. Base A,B,C against modified A,X,C must give A Match, B Remove, X Add, C Match. A subfolder present only in the base must list every descendant as Remove, and one present only in the modified tree must list them as Add. The FolderProperties element should come out with the same content for matching folders. A non-folder passed as the base to HandleTheTests should still throw InvalidCastException.